The tracking-aware repository overrides (Insert, Update, Inserts, Updates) for OrderDelete and its sibling repositories store the base call's return value in a variable named `entityx`. The name is unclear and sits next to the `entity` parameter, which invites mix-ups. Give it a clear, consistent name across these repositories without changing behaviour.

Each override does the same thing. It calls the matching base method, holds what comes back in `entityx`, calls `_trackingRepo.UpdateTracking` with a fixed string ("order" in this file), and returns the held value. In Insert and Update the value is a single OrderDelete. In Inserts and Updates it is a List<OrderDelete>. The `entityx` name suggests an entity even where it holds a list. It also sits one character away from the `entity` parameter, so returning the parameter by mistake would be easy to miss. I want a neutral name, and `result` fits both cases. It is a local variable, so nothing outside each method depends on it.

I'm renaming it the same way in every repository that shares this pattern, such as Promotion, OrderPayment, ProductName, PromotionDetail and ProductOrderGroup, so the files stay uniform. Behaviour must not change. The call order, the tracking key strings, the passing of newId and orgId, and the one tracking update per batch all stay the same. Existing tests should pass unchanged. A test worth having checks that each override returns the base result and calls UpdateTracking exactly once with the right key.